The league creation form still refers to the old names in the UI kit: the old font alias for the gold hosting note, and the old width parameter name on the tab strips for visibility, seat distribution and match count. The kit's vocabulary has been renamed across the tournaments screens, with fonts moving to Body*/Title names and tab widths given as a per-tab value. This form needs to follow so the project builds and looks consistent with the other competition panels. Its layout, labels, tab widths and behaviour should stay exactly as they are.

This form builds a card with the points line, the computer note and a hosting note drawn with CompUi.Line in gold at size 10. Below that sit several rows whose choices are CompUi.Tabs strips. Visibility chooses between Public and Private with a width of 70. Distribution chooses between Random and Assigned with 90, and the league match count uses 52. Each strip passes its width through a named argument called w. The hosting note uses KkFont.UiBlack.

The cause is the kit rename that is running through the tournaments code. In the neighbouring panels, KkFont.Bold becomes BodyBold and Medium becomes BodyMedium, and the Display* faces fold into Title. Button cue names change as well, and KkBox's pickShape argument becomes radial. In this file that means UiBlack should become BodyBlack, which follows the same Body* pattern as the other weights. It also means the tab width argument should take its new name, perTab. Because the old name is passed as a named argument, the rename is required for the file to compile, not just tidy. It also makes clear that the number is the width of each tab, not of the whole strip. I still need to confirm in CompUi that the parameter is now called perTab and that it keeps the same meaning, so 70, 90 and 52 still size each tab as before.

I considered switching to positional arguments so the call no longer depends on the parameter name. I decided against it, because these calls put a lambda just before the width and the named argument is what keeps the number readable. Keeping the values unchanged matters more than touching them. Nothing else changes here: the handlers that set d.Visibility, d.SeatMode and d.Matches and call Changed() stay as they are, the Math.Max(0, …) guard on the seat index stays, and the hosting note keeps its margin of 4 and width of 258.

Other callers of CompUi.Tabs that still use w, and any remaining UiBlack usages elsewhere, will break the same way, so I'll search for both. No unit test really covers this. The check is that the project compiles, and a visual look at the form should confirm that the tab widths and the hosting note's weight have not shifted.